The test player that replays scripted input tracks held keys in two places: its own countdown of frames, and the set of held keys on the fake `Input`. They drift apart. A key from a `key` command is not visible to `Input` until the next frame starts. A key whose hold has run out still reads as held after its last frame. After a reset, `Input` can still report keys left over from the previous run. I want one held-key state: correct from the moment a key is pressed, released right after its last held frame, and empty after a reset.

Right now `Player` keeps a private `heldKeys` dictionary mapping each key to the frames it still has to be held. At the start of every frame in the `frame` command, it clears `Input.keysHeld`, copies every key from `heldKeys` into it, and decrements each count, dropping keys that reach zero. `Update` then runs. So `Input.keysHeld` is only a snapshot rebuilt at the start of the next frame. Between commands it can be stale. After a key's last frame it still holds that key until another frame begins. The reset path clears `heldKeys` but never touches `Input.keysHeld`, so old keys can survive a reset.

The cleaner fix is to drop the copy and make `Input.keysHeld` itself the dictionary from key to remaining frames. The `key` command then writes straight into it, and the reset clears it. Each frame, after `SendAll("Update")` and before `EndFrame`, I decrement every count and remove keys that reach zero. Iterating over a copied list of keys keeps the removal safe while walking the collection. Decrementing after `Update` rather than before means a key held for n frames is seen in exactly n updates.

Other code has to follow. `Input`'s declaration of `keysHeld` changes type, and its key-query methods probably need to test membership by key. Anything else that reads `keysHeld` needs a look. A test should press a key for two frames, run three, and check that the key reads as held in the first two updates and not in the third. It should also check that a reset leaves no key held.